When a ComponentAction step has a fromState and several iterations, and the element is not in that from-state, the step can still end up entering its state. It should instead finish at once and leave the element's state machine untouched, so the fromState condition reliably guards the action no matter how many iterations are configured.

In StateFromOnceExecute, when the machine is not in the given from-state, the else branch calls StateEnded(). The class summary says this "counts as an already ended pass." With iterations='2', counting a pass probably lets the iteration logic loop into another pass. That pass seems to enter the state anyway, which defeats the fromState guard. I don't want to change the shared iteration handling in StateOnceExecute, because other executors depend on it. Treating the failed guard as a pass is the wrong model. Ending the whole step is the right one.

So in the else branch I unsubscribe from the state and then call RaiseDoneEvent directly. Unsubscribe is private in the base class, so it needs to become protected. I also need to update the summary to say the step ends at once, with no pass or loop of the state. For the test, I load a Scene round whose Win element holds a ComponentAction on a chest that has no active state. The action uses fromState='Closed' and iterations='2'. After proceeding a Win message, the test asserts the chest's StateMachine has no active states. The iterations value above one matters, because that is the case the old pass counting got wrong.